Two reply handlers in LoginNet crash with null references. In the first, an inventory slot that already exists can belong to an item that is missing from listItems. In the second, a friend-match schedule reply can arrive when the HomeFriends screen is not open. Both should finish without throwing. The friend match schedule should still record the opponent's team ID, which comes back in the reply, so scheduled matches stay correct whichever screen is showing.

In the inventory merge path, when a matching slot is found through sInvenSlotID, the code adds stItem._iItemCount to stInven.sItemCount without checking stItem. The existing comment admits this throws when the item is missing from listItems. The stItemBonus handling right after it is already guarded, so the smallest consistent fix is the same guard on stItem: skip the count increment and let the rest of the block run. That means such a slot gets no count added. This is acceptable, because the item's count is simply unknown.

In the schedule handler, stSchedule copies the emblem, team name, team ID and user number from HomeFriends._this._stFriendSelect. The null check used further down is not applied here, so the handler throws whenever HomeFriends isn't the active screen. I could skip all four fields, but the team ID is in the reply as nTeamId2, so uiTeamID should be set from that unconditionally. Only the emblem, team name and user number really depend on the selected friend, so they go under a null check on HomeFriends._this. When that screen is closed those fields keep whatever stSchedule already had, probably defaults, and that may still need a look wherever schedules are shown.

Tests should cover a slot-update reply whose item is absent from listItems, which must not throw and must leave sItemCount unchanged. They should also run the schedule reply with HomeFriends._this null and check that uiTeamID equals nTeamId2, and with it present check that the selected friend's details are filled in.